The photolab site address is hard-coded in frmMain, both for the menu item that opens the site and for the check that fetches the information page. Moving to another server or environment means editing source and rebuilding. The address should be configurable per install, as the other service endpoints are becoming.

Today ToolStripMenuItem3_Click opens a fixed photolab site address in the default browser through Process.Start. The information check further down builds fileUrl from the same fixed host plus the "soft/albumkun/information/info.html" path. Both sit beside the lab, upload, CSV, print-shop and FTP endpoints that I am moving into My.Settings across the project. I will read both from one PhotolabUrl setting, so the site and the info page cannot drift apart. I am not adding a separate setting for the info page. Its path stays in code, as the CGI paths do for LabWebUrl.

The catch is the separator. Those other callers prepend "/" to their paths. Here the info path has no leading slash, so PhotolabUrl has to end with a trailing slash, as the current literal does. I need to write that into the setting's default and description, or the request goes to a bad URL. The setting also needs adding to the settings designer. A test should confirm that the menu opens PhotolabUrl unchanged and that the info check requests PhotolabUrl plus the path, with exactly one slash between them.